The GIF crop screen misbehaves in several ways. If I drop several files and only one is a GIF, it tries to load the first file anyway. If a GIF cannot be read, the loading spinner never goes away. When the target file is locked and a new name is chosen, the saved file loses its ".gif" extension. gifsicle is only found if the app is started from its own folder. When gifsicle cannot run, the save quietly carries on as if nothing went wrong. Loading and saving should behave predictably in all of these cases.

The drop handler accepts a drop when any of the dropped names has a .gif extension. It counts them from `exs`, the lower-cased extensions. But it then hands `fileNames[0]` to `GetSize` and to `ImagePath`. A drop of a .png followed by a .gif therefore passes the check and then tries to decode the .png. The fix is to load the first GIF, not the first file. I find its position in `exs` with `FindIndex` against `media`. I take the name from `fileNames` at that index. Because the count check has already returned when no GIF is present, the index cannot be -1 at that point. Both the GetSize call and the path assignment then use that one name.

Both load paths, the drop and the open-file dialog, set `Loading = true` and then await a background task that calls `GetSize`. If decoding throws, the awaited task faults and the exception leaves the handler. Nothing ever resets `Loading`, so the view stays stuck. I keep the task in a local and await it inside a try/catch that sets `Loading = false`. Since `ImagePath` and `Init` are only assigned inside the dispatcher call after `GetSize` succeeds, a failed load leaves the view empty rather than half-initialised. I'd rather not catch inside the lambda, because then the success-path dispatcher call would need its own guard. The editor view model's load is getting the same treatment, so the screens stay consistent.

In save, when the existing output cannot be deleted, the code asks `Utils.GetName` for a fresh name. It passes `Path.Combine(Outdir, FileName)`, which is not the path `dd` that was built with ".gif" appended. So the replacement name, and the path rebuilt from it, can lack the extension. Passing `dd` itself keeps ".gif", and the rebuilt path follows from it. I should check `Utils.GetName` to confirm it keeps the extension of whatever it is given.

`CMDAsync` builds the gifsicle path from `Directory.GetCurrentDirectory()`. That breaks whenever the process starts from a shortcut or another folder. Resolving it under `AppContext.BaseDirectory` ties it to the application folder instead. I'll keep the trailing space inside the path string as it is for now and not touch it.

The bigger question is error reporting. Today a catch-all with an empty body swallows every exception, including a missing executable. The later `FileInfo` length read then throws with an unrelated message, or worse, reads a stale file. I'll rethrow wrapped as "gifsicle: " plus the inner message, so a start failure fails the save at the call. I deliberately do not turn a non-zero exit code into an exception. gifsicle exits with 1 after mere warnings, such as a crop that does not fit, and treating that as failure would reject usable output. That case stays a standard-error log. A run that truly produces no file still trips the length read. The comment at the call site needs updating to match. Whatever invokes the save should probably be checked to confirm that a thrown exception gets surfaced and does not leave state inconsistent.

Tests should cover several cases. A drop of a non-GIF followed by a GIF should load the GIF. A drop with no GIF should do nothing. An unreadable GIF should leave `Loading` false and `ImagePath` unset. A locked existing output should produce a fresh name ending in ".gif". Running from a different working directory should still find gifsicle. A missing gifsicle should make the save throw an exception whose message starts with "gifsicle:". A warning exit of 1 should still complete the save.